In the size-breakdown chart code, the series labelled "Reçus + Transférés réalisés" is held in a local variable named _SerieRTEChcomptee. That name has nothing to do with the label or with what the series plots, so anyone reading or maintaining the chart has trouble telling which series is which. The local should get a name that matches its label and its neighbours, so the code reads consistently. The chart's output, its labels and its data must stay exactly the same.

The chart builds several Serie objects, one per curve, among them received plus transferred, closing stock, order remainders, and one labelled "Reçus + Transférés réalisés". Inside the loop over _ProgTaille.Keys, each series gets one point per size, keyed by _Info.Taille.ToUpper(). That series takes _Info.StockEncours. Afterwards every series is added to statGraph1.Stat under the "Quantité" axis. The other locals follow their labels, for example _SerieRecusT for "Reçus + Transférés" and _SerieStockFin for "Stock fin". _SerieRTEChcomptee breaks that pattern, and it is unclear what its abbreviation is meant to say.

I'm renaming it to _SerieRecusTRealises so it sits beside _SerieRecusT and mirrors its label. It has three uses: the declaration, the Add inside the loop, and the registration with statGraph1. All three must change together. It is a method local, so nothing outside this method can refer to it. I'm keeping the translated label string and the StockEncours value as they are. Whether StockEncours is really the right measure for "réalisés" is a separate question and outside a naming cleanup.

This matches the other renames made alongside it, such as lectureTotal_TraitmentProc and No_CollectionDemandee: names brought in line with meaning, with no change in behaviour. No new test is needed. The code has to compile, and the chart should show the same column series, in the same order, with the same per-size values as before.